The old previous-to-previous period string is off by one day at both ends. A previous start of 01/04/2023 currently yields 02/04/2022@01/04/2023, which overlaps the old previous period. It should cover the full year before it: 01/04/2022@31/03/2023.

Right now `_OldPrvToPrvStEnDate` is built from `dtpPrevStart`, which is `PreviousStartDate` minus one year, plus one day as the start. The end is the previous start itself (`dtm`). So the range begins a day late and ends on the first day of the old previous period. The old previous period in `_OldPrvStEnDateStr` also begins on that same date, so the two ranges overlap by one day. The variable names hint at the mix-up: `dtpPrevEnd` is being used as a start. The fix is to use `dtpPrevStart` as the start and to set the end to `dtm.AddDays(-1)`, so the period stops the day before the old previous period begins.

`AddYears(-1)` on a 29 February start gives 28 February, which is fine. `AddDays(-1)` handles month and year boundaries. The comment example should be updated to 01/04/2022@31/03/2023. Anything that parses this string on the '@' separator probably still needs a look, in case it made up for the old offsets. A test should pin down 01/04/2023 giving 01/04/2022@31/03/2023, plus a leap-day case.